The game manager's download and URL code has names that read wrongly. The flag that drives the data-download wait loop has a comment saying "whether download is finished", yet it is true while a download runs. The helper that sums in-progress download sizes has an odd capital in the middle of its name. In the URL getters, the locals that hold local overrides or the backup config value share names with the app-wide values they replace. Rename these so each name says what it holds. Behaviour must not change; the goal is to make the code easier to read and maintain.

Today the data download works like this. DownloadData resets downloadEventArgs, sets isDownloading to true, starts DownloadDataAsync, and then loops while isDownloading holds. downloadClient_DownloadDataCompleted stores the event args and clears the flag. So the flag means "a data download is in flight", but the comment above it says "是否下载完成" (whether the download is complete), which is the opposite. The bare name also sounds like it covers the whole update download, not just this one data fetch. I'll rename it to isDataDownloading, fix the comment to "是否正在下载", and update the three places that use it: the reset, the while condition, and the completion handler. Only the name changes, so the loop works the same.

GetDownLoadIngSize sums sizes over needDownloadFiles and is added to currentDownLoadSize when building a DownLoadStep. The capital "I" in "Ing" is just a typo. I'll rename it to GetDownLoadingSize and fix its one caller. It is a private, non-public method, so it probably isn't exported to Lua, but I still need to check the generated wrapper and any reflection or string lookups for the old name before I trust that.

In GetWebUrl, GetIpUrl and GetWebUrl_Bak the locals are named webUrl or IpUrl. Those names match AppConst.WebUrl and AppConst.IpUrl, even though they hold something different: a stored override from Util.LoadStrInLocal, or the "BakWebUrl" server config. IpUrl also breaks the lower-case local convention. I'll name them changeWebUrl, changeIpUrl and bakWebUrl, which match the stored keys. The empty-string checks, the assignments to AppConst, the early return of string.Empty in the backup getter, and the string.Format calls with outEnv and the debug or release flag all stay exactly as they are. I considered a wider cleanup, such as pulling out the repeated "Android" literal or sharing the override logic, but that would change structure. This task is only about naming, so I'm keeping the change to renames.

The Lua wrapper for GameManager gets the same kind of treatment. Its locals become key, gameManager and path in place of text, gameManager2 and path2. The GetResourceDataByFile argument becomes filesText, and its comment now says Lua passes the text of a files list, not a path. These are locals inside the binding functions, so the Lua-facing API stays the same. I should still regenerate or re-check the bindings to confirm that none of the renamed members were exported under their old names.

No new test can tell these names apart, because nothing should change. What matters is that it compiles and behaves as before. The data download loop should still wait until the completion callback fires and then read downloadEventArgs. The URL getters should return the same formatted strings when a local override or BakWebUrl is set, when it isn't, and GetWebUrl_Bak should still return an empty string when BakWebUrl is missing. A quick run of the update flow on a device covers the download path.